On SQLite, the pulse-count history query grouped by time interval hands the rounded log date back as text rather than a date, and the summed pulse count may come back untyped. Callers expect a date and a double, so the aggregated results should carry those types on SQLite, matching the other backend.

The method builds an interval-rounded date expression, colj, and groups SUM([PulseCount]) by it. On the non-SQLite branch, DATEADD yields a real date. On SQLite the expression is DateTime(Round(strftime('%s',[LogDate])/…)*…,'unixepoch'), which produces a string. SQLite has no declared type for a computed column, so FetchList probably passes ld along as text, and pl's type depends on the stored values. Callers read ld as a date and pl as a number, so they break or need casts. I would rather not convert in every caller or rewrite the SQL with CAST, because SQLite cannot CAST to a datetime type anyway.

As far as I know, the System.Data.SQLite provider accepts a "TYPES" prefix that sets the column types of the result. I'll prepend "TYPES DATETIME,DOUBLE;" only when IsSqlite is true, so the other query stays exactly the same. The order must match ld then pl. I still need to check that FetchList runs the statement through that provider and does not parse or alter the text. A test on SQLite should pin that ld comes back as a DateTime and pl as a double, that the buckets are correct for a given interval, and that ordering is unchanged.